The Parcours window hides its failures. When a step fails during playback, or a chosen file cannot be read as a parcours, nothing is reported: playback just moves on to the next row, and the load does nothing useful. Loading is also harmful. Cancelling the file dialog still empties the grid, and loading with the append box ticked drops rows the user has typed but not saved. Playback errors should be reported once, with the row number, and should stop the run. Read errors should be shown. Cancel should leave the grid alone, and append should keep what is already there. These paths need tests.

Today `buttonLoadSeq_Click` clears `dataGridView1.Rows` before the file dialog even opens, and clears `cmdList` too when `checkBox1` is unchecked. It then rebuilds the grid from the whole of `cmdList`. So a cancelled dialog wipes the grid. In append mode, any row that exists only in the grid, and not yet in `cmdList`, is lost. `readParcours` and the playback loop both end in an empty `catch`, so errors never reach the user. The fix is to open the dialog first and return on cancel. Only the non-append path should clear. Only the newly read commands, from the old `cmdList.Count` onward, are added to the grid. Read errors get a MessageBox. Playback errors get one MessageBox naming the row (i + 1) and then `break`. Breaking matters: if the loop went on, a dead connection would raise one dialog per row. While I'm in here, the erase handler should skip `IsNewRow`, because removing the placeholder row throws.

The tests need a way through modal dialogs, since `ShowDialog` and `MessageBox.Show` block. I'll write a small helper. It runs the action while a WinForms timer polls `Application.OpenForms` for a modal form. It answers that form through its `AcceptButton` or closes it, and returns how many it handled. The count is the thing to assert, because it shows exactly one report per failure. I still need to check that the file dialog and message box really show up as modal forms on this setup.

The tests should pin down several things. After the robot is stopped, `Play(null)` raises exactly one dialog, probably because writing to the closed connection fails. An append load keeps the "unsaved" row and puts the loaded rows after it. A cancelled load leaves the row count unchanged. A file whose root is `<CuteBotSettings />` costs two dialogs: the file picker and the read error.